Filtering by management unit is broken when more than one unit is selected. The unit filter arrives as a dash-separated list of ids, but picking two or more units returns no results at all. It should return rows belonging to any of the chosen units. Separately, the query that totals agricultural surface per use fails because it reads a table it never lists. Both need to work for reports that span several units.

In both places that handle `filtrounidades`, the code splits the string on '-', parses each piece with `Int32.TryParse`, and for each valid id appends " AND linea_hidraulica.id_unidad_gestion = " plus the id. With one id that works. With two or more it produces a chain of AND-ed equalities on the same column. No row can match all of them, so selecting several units always yields an empty result. What is wanted is "any of these units", so I'll emit a single `IN (...)` clause. The separator starts as " AND linea_hidraulica.id_unidad_gestion IN (" and becomes ", " after the first valid id. I'll close the parenthesis only if `unidades` is non-empty. Chaining OR conditions would also work, but it would need its own grouping parentheses to sit safely among the other AND-ed conditions. `IN` is shorter and clearer.

For edge cases, pieces that fail to parse are still skipped, so only integers reach the SQL. If no piece parses, `unidades` probably stays empty and no clause or stray parenthesis is added. That relies on `unidades` starting empty, which I should confirm where it is declared. The same fix goes into both copies of this block, since they are identical.

In the surface subquery, `query2` selects `uso_agricola.id_uso` and `uso_agricola.superficie`, but its FROM list stops at `precio_agua`. That is invalid SQL, so `uso_agricola` has to be added. The WHERE text still needs a look to make sure it joins `uso_agricola` to `uso`. Without that join the result would be a cross product, even though `distinct` hides some of it. Tests should cover one unit, several units, and a filter with a non-numeric piece, and check that the surface query runs and returns sensible sums.